When a property list contains an entry for this block's Uid, the block currently loads every entry in that list into its view model, including entries that belong to other blocks. Those entries can overwrite or confuse this block's UI state. Only the properties owned by this block should be applied, both on new-property loads and on updates.

Right now the update handler detaches RecvPropertyChange and then checks whether NewProperties or UpdatedProperties holds any entry whose OwnerUid equals this block's Uid. If one does, it loops over the entire collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for every entry. So when a list is shared among several blocks, a foreign property with a matching Name gets pushed into this block's view model. The Any check acts only as a gate and does not filter anything.

The smallest fix is to filter each loop by the same OwnerUid == Uid predicate, in both the NewProperties branch and the UpdatedProperties branch. The Any check then becomes redundant but does no harm, so I'll leave it and update the comment. A test should feed a list that mixes this block's Uid with another Uid under the same property Name, and confirm that only the owned value reaches the view model in both branches.